The test asserting that the station writes 1 to Modbus slave 10 register 40 after a TCP/IP settings change reads the Modbus log only when the assertion runs, after the second station start has finished. By then the log reflects more than the first start, so the check is imprecise and may be fragile. The assertion should check the log as it stood right after the first start.

The StationStarts fixture runs the station twice in its constructor. First it calls Start("50", 90000) and snapshots ServiceStarter.log into FirstLog. Then it calls Start("", 60000), waits for order.txt to have three lines, and stores more state. The TCP/IP test already checks the first run through the FirstLog snapshot. It checks the Modbus write with run.Read("modbus.log"), though, and that read happens only when the test body runs, after the second start. The second start may append to or rewrite modbus.log, and I haven't checked which yet. Either way, the assertion no longer proves that the first run, the one that applied the settings change and restarted, performed the write. If the log gets truncated, the write can even go missing.

The fix follows the existing pattern. I'll add a FirstModbusLog readonly field and read modbus.log right after FirstLog, before the second Start. The TCP/IP test then asserts against _starts.FirstModbusLog. Other tests that read modbus.log probably need the same review, because a live read there means "state after both runs." The coredll.log check for SetSystemPowerState has the same timing question, but it stays as a live read here. The test should pin down that the first-run snapshot contains "slave 10 register 40 written 1".